Two things on the second-chance screen are inconsistent. The countdown bar drains at a rate set by the fixed timestep, not by the real time that passes each frame. The fail percentage also depends on the button pressed: with 64 bottles, Continue shows "25%" and Cancel shows "20%". Both should count bottles the same way, and the tests should agree.

In the game script's Update, ChanceTime.fillAmount drops by Time.fixedDeltaTime / 5 on every rendered frame while secondChance is set. That is a fixed step per frame, not per second, so the bar empties faster or slower depending on frame rate. I am switching it to Time.deltaTime so the drain follows elapsed time. The chance test pins fillAmount at 0.596 after 100 frames and runs 150 more frames to reach the fail state. Under the new rate it reads 0.663 after 100 frames, so the follow-up run grows to 200 frames to be sure the timer ends. The test still checks that the fail texts appear, secondChance clears, and the fill is back at 1.

The fail screen reached through ContinueFunction divides bottleCount by 256f. The Cancel path already gives 20% for 64 bottles, which matches 320. I am changing the Continue path to 320f as well, so 64 bottles read "20%" on both. I am renaming the test to say both texts count against 320, and it asserts the same string on each path.